The pitcher leg-kick filter no longer matches the pitcher leg-kick enum in the Games model, whose values are now LegKick, SideStep and Unknown. The filter still refers to the old Standing, Windup and Empty values, so it breaks the build. Once fixed, it should offer the two real deliveries, labelled "leg kick" and "slide step", leave the unknown value out of the choices, and keep showing the same summary heading.

Today EnumToString maps PitcherLegKick.Standing to the LegKick resource text and Windup to SlideStep. BuildDistinctValues excludes PitcherLegKick.Empty, and Summary puts the PitcherLegKick resource string in front of the selected labels. All of these rely on the simple name PitcherLegKick. That name now means two things in this file: the enum from Pelberia.Baseball.Model.Games, and a member brought in by the static import of the DataFilter resources. The new enum member names make this worse, because the enum's LegKick now has the same name as the LegKick resource string. I am not going to drop the static import, since the other labels still depend on it. Instead I qualify the enum as Games.PitcherLegKick wherever I mean the type's values, and I read the heading through a DataFilterResources alias for the resource class. That way each use says which one it means. The other filters probably take the same alias, and PitchSequenceFilter's DataFilter.xxx references probably need to switch to it too, which I should confirm.

The mapping has to stay the same. The LegKick value shows the LegKick text and SideStep shows SlideStep. Note that the enum member is spelled SideStep while the resource is SlideStep. Unknown stays excluded from the distinct values and still throws in EnumToString. Tests should pin down both labels, check that Unknown is never offered as a facet, and check that Summary begins with the leg-kick heading text and not an enum name.